Several DAL methods fail in a confusing way when something goes wrong early. Suppose building the command throws, for example because the connection can't be opened. The finally block then tries to close the connection through a command variable that was never assigned. That throws a NullReferenceException, which replaces the real error. Callers and the logs see a meaningless null reference instead of the actual failure. Cleanup in these data access methods should only close what was actually created, so that the original exception reaches the caller unchanged. Behaviour with and without a transaction should otherwise stay as it is.

Each method in this DAL class declares a command variable, assigns it inside the try, and closes `command.Connection` in the finally. Where a transaction can be passed, the close happens only when `aTransaction == null`. The other methods close unconditionally, and the reader-based ones close the reader first, guarded by a null check. No path checks the command itself. If the command-creation step throws before assignment, `command` is still null in the finally. Dereferencing it throws a NullReferenceException, and that exception replaces the one already in flight. One of the sibling DAL classes already guards its command this way, and its comment says the null check covers a failure before the command exists.

The fix that follows the existing pattern is to guard each close on the command being non-null. In the transaction-aware methods I add the check to the existing condition, so it reads "no transaction and command exists". That keeps the current rule: with a transaction the caller owns the connection and it stays open. In the unconditional methods I wrap the close in a plain null check.

I considered restructuring these methods around `using` blocks or a shared cleanup helper. That would change how connection ownership flows between transactional and non-transactional calls across the whole layer, so I'm not doing it here. The same null-dereference pattern appears in the other DAL classes (`unsecureCmd`, `lCommand`) and in the exception logger's `logConnection`. They need the same guard in the same pass so the behaviour is consistent. If `GetSqlCommand` can return a command whose `Connection` is null, this guard doesn't cover that case, and it probably deserves a separate look.

A test should make the command factory throw, for instance with an unreachable connection string. It should then assert that the caller receives that original exception, not a NullReferenceException, both with and without a transaction. A second check should confirm that on a successful call without a transaction the connection ends up closed, and with a transaction it stays open.